The test picker code treats "no test selected" as a normal state and guards against it everywhere. That clutters the logic and quietly hides mistakes. We want it to assume a test is always selected, so a missing selection fails loudly instead of silently disabling the UI.

Right now `selectedTest()` returns null whenever `testList.SelectedIndex` is below zero. Because of that, `updateExecute` has to check for null before calling `getExecuteValidity()`, and `testList_SelectedIndexChanged` has to fold `test != null` into the `shown` condition for each parameter box. If the list really always has a selection, those checks are dead weight. Worse, they turn a real bug, such as the form ending up with no selection, into a greyed-out Execute button and hidden parameter fields with no sign of what went wrong. I'd rather index `tests` directly and let a bad index throw. That is simpler than keeping the guards and putting a fallback behind them.

The risk is an index of -1. I still need to confirm that the form selects an item before `updateExecute` or the selection handler can run. I also need to check whether clearing or refilling `testList` fires `SelectedIndexChanged` with -1 on the way. A test should pin down two things after load. First, a test is selected and the Execute button matches its `getExecuteValidity()`. Second, exactly `no_params` parameter labels and boxes are visible.